The clip-angle list for the LR beam connection tests section shapes against an equal-leg angle value that no longer fits the consolidated set of section shape names used across the connection view models. Equal-leg angles should be offered under the shared equal-leg shape name, as other connections now do. Otherwise the list can fail to build or can drop equal-leg angles.

The factory for mArticleFactoryLRBeamCnx_CA_Angle takes a predicate that looks up mDatabase.Sections[Item] and accepts a section if its Shape is SectionShapes.L or SectionShapes.AngleEqualLeg. Other view models are moving their angle filters onto a common vocabulary: EqAngle becomes LEqual, and Angles, AngleTrimmed and A become Angle. So AngleEqualLeg is probably being retired or folded into the same equal-leg value. If it goes away, this predicate either stops compiling or quietly stops matching equal-leg sections. The fix is to compare against SectionShapes.LEqual and keep the L test.

I keep the predicate in its current lambda form and change only the second comparison. The neighbouring material, bolt and weld factories stay untouched. The predicate still indexes Sections by key twice and still assumes every key is present, so I am not changing that behaviour here. Any remaining references to the old enum names elsewhere still need a look. A test should confirm three things: an equal-leg angle appears in the LR beam clip-angle list, a plain L still appears, and a non-angle section such as a plate or channel stays excluded.